The mesh-combining component is hard to read and easy to misread. Several names are misspelled or misleading. The helper that finds or creates the avatar renderer is spelled "Ensue", and the source mesh is "orginalMesh". A Vector4 holding a blend-shape tangent delta is called `uv`, right next to a real `uvs` array. The lists of combine instances and materials are called `cs` and `combine`. I'd like these names to say what they hold, and the small redundant temporaries trimmed. Nothing about how parts are combined, or what the resulting avatar looks like, should change.

`CombineParts` builds a single skinned mesh from several part renderers. It gets the avatar renderer from the private helper `EnsueAvatarRenderer`. It reads the bindposes and bones of the renderer on `main`, and it builds name-keyed dictionaries of transforms and bones. Then, for every `SkinnedMeshRenderer` under each part, it copies the mesh with frame 0 of an optional blend shape baked in. It remaps the bindposes to main's bind space, appends one `CombineInstance` per submesh, and appends that renderer's shared materials. The logic is sound. The trouble is that the names fight the reader.

The worst one is `uv`. It is a Vector4 that receives `newTan[i]`, the tangent delta, and is added to the base tangent. Because it sits beside `uvs` and `newUv`, which really are texture coordinates, anyone skimming the loop could think UVs leak into tangents. I'll call it `tangentDelta`. `combine` is a list of materials and not a combine instance, so it becomes `materials`. `cs` becomes `instances`. `skinedMesh` is a renderer, not a mesh, so it becomes `mainRenderer`. `orginalMesh` and `EnsueAvatarRenderer` are plain misspellings and become `originalMesh` and `EnsureAvatarRenderer`. The comment that mentions `cs`, the one saying materials follow the order of the instances, has to follow the rename. Otherwise it points at a name that no longer exists.

In the two dictionary-building loops, the locals `t` and `tName` only exist to be read once. I'll index straight into `transforms[i].name` and `bones[i].name`. The assignment order is unchanged, so the documented rule still holds: when two transforms share a name, the last one found wins. I considered going further, for example hoisting the repeated `originalMesh.bindposes` reads or restructuring the per-submesh loop. That would change allocation patterns and is a different task, so I'm keeping this to names and trivial inlining.

The edge cases are all about not changing behaviour by accident. Blend-shape bounds checking, the zero fallback for meshes without tangents or UVs, and setting `indexFormat` before the vertices are assigned all stay as they are. The same goes for the `CombineMeshes` call with `false, false` and destroying each copied mesh only when `subMeshIndex == 0`. Renaming `uv` must not touch the widening from Vector3 to Vector4, because that is what keeps the base tangent's w (handedness) intact.

`EnsueAvatarRenderer` is private, so the callers I need to update all live in this class. I still need to search the class for every call, in case another method besides `CombineParts` uses it. A serialized reference or reflection by method name would be unusual for a private helper, but a quick project-wide search is cheap. A few other files are getting the same kind of naming cleanup in this pass, but they have no dependency on this one.

A test should pin down that the output is identical before and after the rename. Combine a body with two parts, one of them with a blend-shape index and one with a negative index. Then assert the vertex and tangent values of the resulting shared mesh, including tangent w, along with the submesh count. Also assert that the materials array has the same length and order as the combine instances. Comparing against a result captured before the rename is the simplest reliable check.